The page-controller view model has parameter and local names that say nothing. The multi-selection handler takes a list but calls it `page`. `UpdateSelected` takes a page but calls it `obj`. The stored-rotation code uses `dblRotationTmp` and `dblRotationTmpI` for a string and the number parsed from it. These names make the selection and rotation paths harder to read and review. The wanted outcome is names that describe what each value holds, with behaviour, event order and defaults unchanged. This matches similar naming cleanup elsewhere in the page list and main window.

Right now `CameraPagesControllerVM_MultiSelectionChanged` takes an object named `page`. It casts it to `IList`, then to a `List<PageVM>`, and passes that to `UpdateMultiSelectedPage`. So the name `page` is wrong: the value is a collection of selected pages. I'll rename it `selectedPages`. `UpdateSelected(PageVM obj)` raises `SelectionChanged` before it assigns `SelectedPageVM`, and the comment there says handlers still see the previous page. Renaming `obj` to `page` keeps that order exactly as it is. The rotation block reads a string from isolated storage under `BrilaToDblRotation` and defaults `dblRotation` to -90. It only overrides that when the string is non-empty and `double.TryParse` succeeds, and then adds the result to `SwElement.DblRotate`. The names `dblRotationTmp` (a string with a "dbl" prefix) and `dblRotationTmpI` hide this. `storedRotation` and `parsedRotation` say what each value is.

I'm keeping this to renames only. I could fold the parse into a helper or switch to inline `out var`, but that mixes structural edits into a change meant to be trivially reviewable. For the same reason the add-not-assign rotation and the -90 fallback stay exactly as they are. The sibling cleanups in the page list control and the main window follow the same spirit.

Nothing else should need to change. All the names are parameters or locals, so no callers or event subscriptions are affected. I still need to check that no XAML or reflection refers to these parameter names. Existing tests should pin down behaviour: a multi-selection list reaches `UpdateMultiSelectedPage` intact. Handlers see the old `SelectedPageVM` during `SelectionChanged`. A missing or unparsable stored rotation still adds -90, while a valid stored value is added instead.